Two problems in the folder browser. Clicking the Network button while the Network view is still being scanned restarts the listing and throws away the results found so far. Opening a folder the user is not allowed to list throws instead of opening. The scan should keep running, and such folders should open empty.

Right now tsbNetwork_Click always calls PopulateSubFolderPaths(NETWORK_FOLDER_NAME). If the user is already on the Network view and m_NetworkChildNodesThread is still alive and not stopped (m_IsStoppedNetworkThread is false), that call rebuilds the list mid-scan. I'll add an early return for that exact case. The return leaves the list alone and only resets txtCurrentFolderPath.Text to NETWORK_FOLDER_NAME, in case the user has edited the box. I'm deliberately not stopping the thread here, because the existing comment says the thread can stop itself. Once the thread is finished or stopped, or the user is on a different folder, the click behaves exactly as it does today.

Separately, Directory.GetDirectories on m_CurrentFolderPath can throw UnauthorizedAccessException even though Directory.Exists returns true. I'll catch only that exception. pathList stays as it was before the call, probably empty, so the folder opens with no sub-folders and cond remains true. Tests should cover two things. First, a Network click during a live scan keeps the existing entries. Second, an access-denied folder opens empty without an exception.